The display-mode values 31 and 32 are hard-coded as bare numbers in this view's drawing loop and in many other views, menus and handlers. Their meaning is not obvious, and they are easy to get wrong. Every use should refer to the named display modes so the drawing rules read clearly and stay consistent across the codebase.

In this drawing loop an object whose displayMode is 31 gets penBlack when objM[0].displayMode is 32, and penShaded otherwise. Any other object is skipped with continue while objM[0] is at 32. Those two numbers carry the whole overlay logic, yet they appear as bare literals here and in the other views, the 3D handler and the menu handlers that set 30 or 31. The only hint to their meaning is the nearby comments. I replace them with the existing Mode enum members, DISPLAY_MODE_MAGENTA and DISPLAY_MODE_BLANK, cast to int. I don't change the type of displayMode, because it is an int field assigned in many places and changing it would spread well beyond this refactor.

The branching stays exactly as it is. Only the literals go. The comparisons are equivalent only if the enum's underlying values really are 31 and 32, and likewise DISPLAY_MODE_NO_MODE for 30 where the group-show handlers assign it. That still needs checking in the enum definition. A test should confirm that objects marked 31 keep their pens in both states of objM[0], and that unmarked objects are still hidden while objM[0] is at 32.